The socket server handles each client on its own receive thread, but every thread shares one large static receive buffer and the static `Servereceive` string, and the shared connection dictionary is read and written from several threads with no coordination. When two or more clients send at once, their data can get mixed, the dictionary can throw or be corrupted, and broadcasting can fail partway through. Disconnect handling can also throw a second time when the remote endpoint is gone. Concurrent clients should be handled independently and reliably, and disconnects should be logged and cleaned up cleanly.

Right now the server accepts a connection, stores the socket in the static `clientConnectionItems` dictionary under its endpoint string, and starts a background thread running `Received`. Every one of those threads calls `socket.Receive` into the same static `buffer` and decodes into the static `Servereceive`. So one client's bytes can overwrite another's between `Receive` and `GetString`, and the later `Contains("$OK")` style checks may act on data that came from a different client. The accept loop adds to the dictionary, receive threads remove from it, and the send path iterates `Values`. None of these are synchronized, so removing an entry during the enumeration throws, and concurrent Add/Remove on a `Dictionary` is undefined.

For the buffer, the simplest correct fix is to give each receive thread its own buffer by allocating it inside `Received`. It costs one allocation per connection, which is acceptable. A shared pool or a lock around receive would serialize all clients for no benefit. I also shadow `Servereceive` with a local, so the decoding and the checks below it work on this thread's data. Some other code probably reads `SocketServe.Servereceive`, so after decoding I still write the local value back to the static field. Callers keep seeing the latest message, but the thread's own logic no longer depends on it. That static field still races as a "last message" value; I'm not changing that contract here.

For the dictionary, I lock on `clientConnectionItems` itself around Add, both Removes, and the whole broadcast loop. A `ConcurrentDictionary` is the obvious alternative. But it would change the field's type, and the plain lock is smaller and keeps the iteration consistent. The tradeoff is that `socket.Send` now runs inside the lock, so a slow client stalls accepts and disconnects for that time. For now I accept that. The `Count` read in the catch logging stays outside the lock; it is only informational.

The catch block currently calls `socket.RemoteEndPoint.ToString()`. After the socket has failed or been disposed, that can itself throw, which defeats the cleanup and the logging. I hoist `completePoint` out of the loop so the catch can use the last known endpoint. I remove it from the dictionary only when it is non-null, since a failure before the first read would leave it null, and I log that value instead of touching the socket again.

A test should connect two clients at the same time, have them send distinct payloads repeatedly, and assert that each payload is processed intact and attributed to the right connection. It should also check that disconnecting a client during a broadcast neither throws nor leaves a stale entry. Finally, it should check that an abrupt disconnect still logs the endpoint and removes it from the dictionary.